Some out-pattern variables in the crawler enemy code have vague or back-to-front names, such as `movementPlayer`, `component` and `netId`. This makes the attach and voice logic harder to read. Rename them to say what they hold, with no change in behaviour.

In the crawler's attach-point lookup, the out variable from `Victim.TryGetComponent` is named `movementPlayer`, which reads backwards against its type `PlayerMovement`. In the mouth-covering helper, the `PlayerVoiceController` out variable is just `component`, which says nothing at the call to `SetMouthCovered`. The jump state has the same problem with `netId` for the target's `NetworkIdentity`, which is handed to `ExecuteAttackAndDestroy`. I want names that match their types or roles: `playerMovement`, `voiceController` and `targetIdentity`.

These are local out variables, so the renames stay inside their methods. Each new name has to be used everywhere the old one was: for `AttachPoint`, for the `SetMouthCovered(value)` call and for the attack call. The fallback to the victim root and the null check on `Victim` stay exactly as they are. I will check that no other local or field in those scopes already uses the new names. Behaviour does not change, so a test is not needed beyond making sure it compiles.